In the field selector wizard, opening it on a relation that already has field joins leaves the source fields' active/inactive state and related bindings out of date until the join collection changes. The state is only computed after a change. Also, after a field join is removed, the links-valid indicator does not refresh, so the UI can show stale validity. The wizard should reflect the correct state right from construction and after each removal, even when no target query or relation is set yet.

The constructor subscribes OnFieldJoinsCollectionChanged to FieldJoins through CollectionChangedEventManager, so any derived state is only computed when the collection later changes. Joins already present when the view model is built never go through that handler. I want to invoke the handler once right after subscribing, passing a Reset event, so the initial state is computed the same way as after any later change. That handler probably ends up calling UpdateActiveSourceFields. That method, however, dereferences TargetServerQueryVm.Relation directly. Whenever no target query or relation exists, that throws, including during construction if a null target query is passed in. I'll make it tolerate a missing TargetServerQueryVm or Relation by treating the index as -1 and the join count as 0. Both values already fall outside the "fieldJoinCount > 1 && index >= 0" branch, so every source field ends up active. I'll update the doc comment to state that behaviour instead of the old precondition.

In the remove path, the code drops the join from FieldJoins and from the relation and updates active fields, but never raises PropertyChanged for AreLinksValid, so bindings keep the old value. I'll add that notification after UpdateActiveSourceFields. Tests should pin down three things. Constructing with pre-existing joins yields the right active flags. A null TargetServerQueryVm or Relation leaves all fields active without throwing. Removing a join raises PropertyChanged for AreLinksValid. I should also check that the handler's Reset handling does nothing surprising when called before other state is fully initialised.